Three progress bugs need fixing. First, if a new run starts while a score award from the previous run is still counting up, it keeps counting into the new run. The fresh run then begins with a non-zero score, and the "all scores added" notification can still fire. Second, when a mission is completed but no replacement mission is available, a later mission swap can move something else into its slot. Third, asking for the cost of an upgrade that is already at its final level does not reliably say "no cost". Regression tests should cover all three.

In GetUpgradeCost, the FastStart branch accepts any level below fastStartData.Length and then reads fastStartData[upgradeLevel + 1]. At the last level that index runs past the end of the array. The general branch compares the level against upgradeCosts.Length, which counts upgrade types rather than price steps. It then indexes upgradeCosts[(int)upgradeType - 1].price[upgradeLevel], so it can also step out of range, or wrongly refuse a valid level. I will bound FastStart by fastStartData.Length - 1 and bound the others by that type's own price array. A maxed upgrade then reaches whatever the method returns after these branches, which I expect is the -1 sentinel. The test should check that Shield at level 2 still costs 500, and that Shield at 3 and FastStart at 4 both give -1.

In UIMissionManager, the swap loop replaces every completed mission's slot with its reserve entry. It does this even when newIndex is negative, which is probably the case when SetNewMissions got an empty list. The simplest fix is to do the replacement only when newIndex >= 0, so the completed mission stays where it is. Rewriting the swap to track slots some other way would be a larger change than this bug needs. The test sets the score so that mission 0 completes, then swaps with an empty list. It must confirm that ui.uiMissions[0].mission is still the same object as missionManager.missions[0], both after the first swap and after a second swap.

The score problem is probably in the code that animates added score, outside this file. When World.StartRun is called, any counting still in progress needs to be cancelled. The test fires a Jump score of 40 and runs 0.7 seconds so that counting has started (score above 0). It then starts a new run and advances one second, and asserts that the score is 0 and onAllAddScoresComplete never fired.

Other changes go with these. ParseManager callbacks are routed through AddAction instead of writing to _actions directly. The double-user check also treats any failure other than "not found" as a duplicate. A separate test checks that the friends highscore list focused on the player loads once.